Two things go wrong on a scanned page. Making a thumbnail of it does not produce a usable image from its output file. Cloning a page also breaks the original: its images stop pointing back to it. Thumbnails should render from the output image's first page. A clone should get its own copies of the images without detaching them from the source page. A test should cover both behaviours.

Today CreateThumbnail asks ThumbnailUtility.GetThumbnail for page index 1 of OutputImage.Pathname. The utility probably counts frames from 0, so index 1 points past the only frame of a single-page scan and no bitmap comes back. The fix is to ask for index 0, and to say so in the comment. The guard that builds a bitmap only when the thumbnail is neither loaded nor saved stays as it is.

The cloning problem comes from SetImage. It sets imageVar.OfPage to null whenever it replaces an image. A clone starts with the source page's image objects in its fields, because they are copied fields. When the clone then assigns its own images, SetImage detaches the originals from the source page. I want SetImage to clear OfPage only when the old image actually belongs to this page, meaning its OfPage equals this. That is cheaper and more local than reworking Clone to null the fields before assigning. How Clone itself copies images still needs a look.

The test scans one sheet, saves it, and copies the master file to the output filename. It then checks that the thumbnail is loaded and fits within 20 by 15. It also checks that the clone has no sheet, that each page owns its own MasterImage, that the filenames match, and that the first two images keep their order.